Dialogs in the WPF plug-in SDK do not work when the host calls the plug-in from a thread that is not STA and there is no WPF application in the process, as in iikoFront. The dialog service only marshals to an existing application dispatcher. Without one, it tries to build windows on the calling thread, which fails. Plug-in dialogs, such as the paid-order notification, need to show reliably on a proper UI thread whether or not the host process provides a WPF application.

Today `OnUiThread` looks at `Application.Current?.Dispatcher`. It invokes through it only when one exists and the caller lacks access; otherwise it runs the action inline. When the host has no WPF `Application` and calls from a non-STA thread, the action runs right there, and creating a `Window` there fails because WPF needs an STA thread with a dispatcher. The summary comment also says dialogs run "on the host's UI thread", which is not true in this case.

I want a single UI dispatcher for the plug-in, created lazily the first time a dialog is shown. If `Application.Current` exists, I reuse its dispatcher. If not, I start a background STA thread, create an `Application` with `ShutdownMode.OnExplicitShutdown` so it does not exit when a dialog closes, pass its dispatcher back through a `TaskCompletionSource`, and call `Run`. A static `Lazy` keeps this to one thread even when several services or threads race. Blocking on `started.Task.Result` is fine because the result is set before `Run` starts. After that, `OnUiThread` always goes through this dispatcher. A raw `Dispatcher.Run` loop without an `Application` would also work, but then `Application.Current` stays null, and application-level resources probably depend on it being there.

Views that bind through ReactiveUI helpers may need a scheduler set up for that thread, so I should check them. The simple plain view can set `Command` directly on its buttons. The Mono test comment should explain that `PLUGIN.PAYMENT_FAILED` appears only because Mono has no WPF. A test on Windows should pin down that a dialog opened from an MTA thread shows without error and that later dialogs reuse the same thread.